The UI test classes each keep their own copies of the same small helpers: a pump loop that runs windows until a condition holds, a reflection lookup for a window's private fields, and button and menu clicks. The copies have drifted. The chat tests wait ten seconds and report "The windows did not get there.", the plugin tests wait fifteen, and the chat tests borrow login and contact setup from the protocol tests. I want one shared set used by every test class, with a single timeout and a single failure message, so a fix or tuning change lands everywhere at once.

Right now ChatTests defines its own Members binding flags (instance, public and non-public), its own Field lookup, and an Until loop. Until pumps Application.DoEvents with a 10 ms sleep while the condition is false and less than ten seconds have passed. After the loop it asserts the condition one last time, with "The windows did not get there." as the message. For logging in and adding contacts it calls ProtocolTests.LogIn and ProtocolTests.AddContacts. That ties the chat tests to another test class's internals just to get a connected client. PluginTests and MainFormTests each have their own Start, Pump, Field, Click and Exit, and their timeouts and binding flags differ.

The fix is one internal static class in the test project that owns these pieces: Client, LogIn, AddContacts, Wait, Pump, Field, Click and Start. Each test class then imports it with using static. I prefer that to a shared base class. xUnit test classes don't need inheritance, and a static import lets the call sites read exactly as before, as bare Field(...) or Pump(...) calls, with no qualifier. It also removes the odd dependency of ChatTests on ProtocolTests.

In ChatTests this means deleting the Members constant, Field and Until. Every Until call becomes Pump, and the ProtocolTests. prefix goes from the AddContacts calls and from LogIn in the Program constructor. The shared LogIn connects and waits on a ManualResetEvent tied to RefreshList, and it unhooks that handler afterwards. AddContacts adds UserContainer entries and calls RefreshContactList. The chat tests already relied on that behaviour through ProtocolTests. Whether ProtocolTests keeps its own copies or also moves to the shared ones still needs a look.

Some behaviour changes and I should be deliberate about it. Pump asserts the deadline inside the loop before pumping. Until instead ran out the clock and then checked the condition once more. Both fail with a message, but the chat tests now say "Timed out." and get fifteen seconds rather than ten, which if anything gives slow chat round trips more room. The shared Members flags also include Static. For Field on chat windows and picture forms that is harmless, because a field name is unique within a type, so adding static lookup can't make an instance lookup ambiguous. The shared Click handles both ToolStripItem and Button. The old PluginTests version only cast to Button, and MainFormTests only handled ToolStripItem, so the merged one covers both callers.

Besides ChatTests, PluginTests and MainFormTests need their local helpers removed, with their call sites repointed. PluginTests' Hidden flags become Members, and its hand-built NetSoulClient becomes a LogIn call. The shared Start has to serve both of the old ones: waiting for the contact list and the failed web-service fetch when there is a server, and skipping that when there isn't one, which means the password must be empty. Once Until and Field are gone, ChatTests may no longer need some of its using directives, such as System.Threading. I'll check what the compiler flags as unused rather than guess.

There is no new behaviour to pin down. The existing chat, room, picture, history and logging tests are the check. They must all pass unchanged against the shared helpers. That shows Pump, Field, LogIn and AddContacts behave as the local copies did. Running the plugin and main-window suites too confirms the merged Start and Click serve every caller.